On the POS checkout screen, clicking an action button such as "delete current row" takes focus away from the control the cashier was working in. The action then sees the wrong focused control and does nothing useful. Clicking these buttons should leave focus where it was.

The panel is rebuilt from the ActionButtonProperty list with plain Button instances, each with Tag set to the action, TabStop false and a click handler wired to btn_Click. TabStop false only keeps the buttons out of the Tab order. A mouse click still selects a standard Button and moves focus to it. Actions that look at whichever checkout control had focus, like deleting the current row, therefore find the button focused instead of, say, the grid.

I want the button not to be selectable at all. A small private nested subclass of Button that calls SetStyle(ControlStyles.Selectable, false) in its constructor does that, and the creation loop builds that subclass instead. Trying to restore focus inside btn_Click would be fragile, because focus has already moved by the time the handler runs. The setup code for size, Tag and handler stays as it is. A test should click a button while the grid has focus and confirm the grid still holds focus and the right row is deleted.